The board view needs three things. When it is shown inside the multilayer section, it should match that viewer's look: dark background, amber pads and silver ground pads, the same on every board. Tapping a part's body, not only one of its pads, should select that component; where outlines overlap, the smaller part should win. In 3D, part heights come out absurdly tall or flat depending on the board's coordinate unit. Heights should stay in proportion to the board whatever unit its data uses.

Today `Draw` always fills the background with `WarnaLatarLayar`. It colours the board and pads from `WarnaPcb` and `WarnaKaki`, and lets `WarnaPapan.Cari` swap in board-specific colours by board name. Ground pads are hard-wired to `WarnaGnd` inside the pad loop. There is no way to ask for the multilayer viewer's palette. I'll add a boolean style switch. When it is on, it sets the background, PCB, pad and ground colours together and skips the `WarnaPapan` lookup entirely, so the style looks the same on every board. To get the ground colour into the pad loop, I'll lift it into a local `gnd` next to `pcb` and `kaki`. The loop then uses that local instead of the static `WarnaGnd`. Net-highlight colours from `warnaKaki` still take priority, as they do now.

For selecting a component, the existing `HitTest` only finds a pad near the touch point. I could map the pad back to its component, but tapping the empty middle of an IC between its pin rows would then hit nothing. That is exactly where a user taps. So I'll test against each component's pad bounding box, `MinX`/`MaxX`/`MinY`/`MaxY`, padded by twice `PadRadius` so one-pad or very thin parts still have some area. Among all boxes that contain the point, the one with the smallest padded area wins. That way a small capacitor sitting inside a large part's outline can still be picked. The check converts through `ScreenToWorld`, so rotation, mirroring and 3D projection are handled the same way as for pads. Components with no pads are skipped. When `HanyaKonektor` is set, anything that `ClassifyComponent` doesn't rate as 6 is skipped too, matching how pads are filtered in that mode. With no board loaded, the method returns null.

The 3D body height is the real bug. It is `Math.Clamp(panjang * 0.35, 0.1, 1.5)`, a fixed range in world units. Board data does not share one unit. The 3D tests work at coordinates around 0.004, while other boards may use far larger numbers. On a board in small units the 0.1 floor towers over everything. On one in large units the 1.5 ceiling flattens every tall part. So the cap has to come from the board itself. I'll keep the proportional `panjang * 0.35` and limit it to 4% of the board's longer side, `Math.Max(board.Width, board.Height)`. I'm dropping the lower bound on purpose: a fixed floor would bring back the unit problem. The cost is that tiny parts on huge boards get very thin bodies, which is honest to scale. I'll add a short comment saying why the cap is relative.

Edge cases: a component whose pads all share one point has a zero-size box, but the padding gives it a positive area, so it can still be picked and compared. Ties in area keep the first component found, which depends on dictionary order. That is acceptable for overlapping parts of equal size. A board with zero width and height would cap heights to zero, which is harmless.

Elsewhere, whatever hosts the multilayer view has to set the new style flag. Tap handling has to call the component lookup when no pad is hit, probably somewhere in the page that owns the board canvas. I still need to check where that wiring belongs.

Tests should pin down the following. A point between C1's two pads returns C1, and a point far away returns null. With `HanyaKonektor` on, non-connector parts are ignored. The smaller of two overlapping boxes is chosen. With the style on, the PCB, pad and ground colours are the fixed multilayer ones, whatever `WarnaPapan` would give. For heights, the cap should be checked as a fraction of board size: one board in small units and the same board scaled up should produce proportional heights.